When sbt fails to download a module, the fallback stubs it writes into the local ivy folder are cleaned up by deleting the whole organization folder. Any modules the user had already published locally under that organization get deleted along with the stubs. Cleanup should remove only the folders the fallback itself created, and existing local artifacts should be left alone.

Right now CreateDependencyFolder writes a stub ivy.xml and jar under organization/module/revision in the local ivy folder and returns depFolder, the organization folder. GenerateFallbackFiles collects these and the caller hands them to RemoveFallbackFiles, which probably deletes each one recursively. That works if the organization folder is new. If the user already has something like com.example.published/core_2.13/1.0 published, though, cleaning up a stub for codegen_2.13 wipes core_2.13 as well. The fix is to return the outermost folder that did not exist before writing. I check, in order, the organization folder, the module folder, and the revision folder fileDir, and take the first one that is missing. If even the revision folder already exists, I skip the module, log it, and return null. Writing into an existing revision folder could overwrite real files, and I would have nothing of my own to remove afterwards. The existence check has to run before WriteDependencyXmlFile, because that call creates the folders. I also need to update the doc comments, since they still mention the organization folder.

A test should publish one module under an organization, run the fallback for a different module of that organization, and then check that the published ivy.xml is still there and the stub's module folder is gone.